The using-directive headers in the HRM UI files, including this form in the GARRERIA.HRMUI.PR namespace, have piled up namespace imports the code no longer uses. The clutter hides real dependencies and makes the files harder to read and maintain. Please trim each header down to the namespaces that are actually referenced, with behaviour left unchanged.

This file's header imports GARRERIA.Base.Delegates, GARRERIA.ShareBusiness.Base, GARRERIA.ShareUI.Controls, GARRERIA.ShareUI.Reports, GARRERIA.HRModel and GARRERIA.HRMUI.Inherits. Probably none of their types are referenced in the body any more. They are likely leftovers from copy-pasted headers, the same pattern I see across the other HRM UI files, where whole blocks of HRMBusiness and HRMUI namespaces go unused. I plan to delete only the unused directives. I'll leave everything else alone, including the DevExpress imports, GARRERIA.HRMBusiness.PR, GARRERIA.ShareUI and GARRERIA.Tools, which probably are in use.

The risky part is extension methods and type names that resolve quietly through a namespace. A directive can look unused and still supply an extension method or settle an ambiguous name. For each removal I'll check the IDE's unused-using analysis rather than guess. I'll also watch that the designer partial of the form still compiles, though it does not share these imports, since each file carries its own using directives. There is no behaviour to test. The check is a clean build of the solution with no new errors or changed overload resolution.